The hand-history grid code and the hole-card listbox loops carry casts that do nothing. They cast a DataGridViewRow to DataGridViewRow, and they cast a PreflopCardLB loop variable to PreflopCardLB. These casts add noise, hide the real types from readers, and trigger redundant-cast warnings. The code should read cleanly without these casts, and it must behave exactly as it does now: the same row colours, tags and selection, and the same listbox resets.

When a hand is added to dgHandHistories, the code sets four things on the row: the back colour, the CAmountWon fore colour, the Tag (the HM2Hand), and Selected = false. Each of these goes through `(dgHandHistories.Rows[ind] as DataGridViewRow)`. The Rows indexer already returns a DataGridViewRow, so the `as` does nothing except hint, wrongly, that a null result is possible. The same applies in the two foreach loops over holeCardsLBs. Their variable `l` is already declared as PreflopCardLB, so `lb = l as PreflopCardLB` is an identity conversion. I'm dropping the casts and using the values directly. I'm not restructuring anything, for example by pulling the row into a local, because I want the change to be purely mechanical and easy to verify.

There are no edge cases. An `as` to the same static type can never produce null here, so removing it leaves null behaviour and colours exactly as they are. The same cleanup fits the CheckAdvices call elsewhere. There, the chained ternary over bGroup1 through bGroup4 is wrapped in a `(Button)` cast that is probably redundant too. I'll drop it and confirm that the build resolves the same overload. No new tests are needed. Existing behaviour, meaning the row colours by NetAmountWon sign and the listbox resets to white and black with Selected false, should stay the same, and a clean build with fewer warnings is the check.